The Form1 and cash screen tests each repeat the same "view the payment report, then go Back" sequence, and the copies have drifted apart. The Form1 test never checks the exact Discard Changes prompt text. It also never checks that Back closes the screen without asking once nothing is pending. Both screens should be held to the same, stricter expectation.

Right now Form1Tests opens the report through button2_Click and reads the grid's row count, closing the report by hand. It then edits Amount on the first row and presses button1_Click twice: first answering No and asserting the screen stays visible, then answering Yes and asserting it hides. It only checks that one dialog appeared each time. CashScreenTests has a near copy, but that copy asserts the full message "There are pending record(s) to be saved. Discard Changes?". It then calls AcceptChanges and expects Back to close with no dialog at all.

I'll move the stricter variant into a static helper on ScreenTest that returns the report's row count, and have both tests call it. The caller keeps its Assert.Equal(2, shown). The helper's report callback no longer closes the form itself, so I need to confirm that Dialogs.Answer disposes of the form. I also need to confirm that Form1 really shows this exact prompt text and skips the prompt once its table has no changes. The Yes path then goes untested for Form1.